The entity classes for IfcCommunicationsAppliance and their siblings build content hashes, deep hashes and deep-equality checks by calling helpers on each attribute's Entry value, with the hash builder or the database passed in as an argument. The shared helpers are being reorganised so that the hash accumulator or the owning database is the receiver, with the attribute passed in. The entity code must follow that shape. Hash values and equality results must not change, because stored hashes and duplicate detection depend on them staying stable.

Today, in IfcCommunicationsAppliance, ComputeContentHash creates a Crc32 and calls Add on each Entry<IfcId> attribute, passing the Crc32 in. The attributes run from name_3 through tag_8. After that it hashes the data marker byte of predefinedType_9, and the enum byte only when the data is DataEntry.Value. DeepHash does the same over the instance properties, calling AddDeepHash on each entry with Database, the Crc32 and addOns. It then folds in any add-ons as an unordered set. DeepEquals casts the item, calls DeepEquals on each entry with both databases and both add-on maps, and then compares PredefinedType directly.

The need comes from the shared helpers being reshaped. The attribute entry should no longer be the receiver of these calls. Content hashing should read as the Crc32 absorbing an entry. Deep hashing and deep comparison should run through the owning Database, because following references means resolving ids in that database anyway. Once the helpers take that form, every generated entity has to call them that way, so this class has to change along with the others being touched.

I keep the mechanical mapping strict. result.Add(entry) takes the place of entry.Add(result). Database.AddDeepHash(result, entry, addOns) takes the place of entry.AddDeepHash(Database, result, addOns). Database.DeepEquals(entry, thisAddOns, castedItem.Database, castedItem.X, itemAddOns) takes the place of the entry-first DeepEquals. Argument order matters most here. The other side's database and entry still come from castedItem, and each field is still compared against its own counterpart. A slip such as passing castedItem.Name where castedItem.Description belongs would still compile, because every one of these is Entry<IfcId>. So I check each line against its field name. I could fold the six calls into a loop over an array of entries. But that would break from the one-call-per-attribute pattern the sibling classes use, and it would allocate on a hot path, so I keep the explicit sequence.

Several things stay as they are. The order in which attributes are fed to the Crc32 does not change, and neither does the predefined-type handling, whose marker byte is always added so that null and unset differ. The add-on set hashing, the early returns in DeepEquals and the direct enum comparison also stay. Given that, the resulting uint values should be identical, provided the relocated helpers hash exactly what the old ones did. That is probably true but still needs a look in the helper code. The Type class next to this one also has ReadOnlyCollection entries and an EXPRESS SET attribute. One of those goes through the set-aware helper variants, and I should check that each call there matches the overload signature the helpers actually define. Nothing like that exists in this class, since all six reference attributes are single ids.

Other entity classes across both schema namespaces need the same treatment, including the ones whose DeepHash uses a local named hashBuilder instead of result. This class also has to compile against whatever overloads the helper side defines, so I build the whole project rather than trusting one file.

A test should pin down that ComputeContentHash and DeepHash for a set of sample appliances return the same values as before this work. The samples should cover null, unset and valued PredefinedType, and entities with and without add-ons. DeepEquals should stay true for structurally equal instances across two databases. It should turn false when any single attribute differs, and that needs checking per attribute so a swapped field gets caught.